The local variable `temp` in the firmware-version reading's `ProcessInReport` says nothing about what it holds. Readers have to trace it to see that it holds the two hex digits of the version byte. It should have a descriptive name, in line with the naming cleanup across the device code.

`ProcessInReport` reads byte 0 of the in-report. It formats that byte with "X2" into a two-character uppercase hex string and stores the string in a local called `temp`. It then parses each character back with base 16 into `v1` and `v2` and builds the `FirmwareVersion` from "v1.v2". Per the existing comments, 0xA4 yields version 10.4. The name `temp` hides the one detail a reader needs, which is that the string is exactly two hex digits indexed by position. The comments have to carry that instead.

I am renaming it to `hexDigits`, a local rename with no behaviour change. The format string, the substrings, the parsing and the result stay as they are. I considered restructuring to use nibble arithmetic, but that would change logic inside what is meant to be a readability pass, so I'm leaving it. Nothing outside the method refers to the variable. Existing tests, if any, should keep holding: 0x1A maps to 1.10 and 0xA4 to 10.4.